The edit-thread admin page does not work yet. Opening it for a thread leaves the form empty: no name, email, subject, post, date, IP or topic appear. There is no way to save changes either. The link to the thread's replies cannot pass the thread id and points at the wrong page. I want the page to show the thread's current values and save any edits, including a move to another topic. If a thread moves, its replies should move with it so they stay under the same topic as their thread.

Right now editThread declares its controls and has deleter_update and thread_goto, but nothing fills the form or saves it. repliesLink is declared as an HtmlGenericControl. That type cannot raise a command or hold a CommandArgument, so thread_goto, which reads e.CommandArgument, has nothing that can call it with the thread id. thread_goto also redirects to threadReplies.aspx. I want it to go to reply.aspx, and I still need to confirm that page shows a thread's replies for a given id.

My plan is a Page_Load that reads the id from the query string on every request. Loading happens only when the request is not a postback, so a save does not overwrite the user's edits with the stored values. The topic dropdown psRelBcId gets bound to forumTopics, ordered by bcOrder, and then set to the thread's current topic. bcTitle takes its text from the selected item, which keeps the heading in step with the dropdown. The same load sets the CommandArgument on deleteLink and on repliesLink, which means repliesLink has to become a LinkButton. The page markup probably needs a matching change to an asp:LinkButton wired to thread_goto, plus a submit control wired to submitter_update. Both still need a look.

The save handler runs a parameterised UPDATE on forumThreads for name, email, subject, post and topic, keyed on psId. OleDb binds "?" parameters by position, so the order of the AddWithValue calls must match the SQL exactly. Replies sit in the same table and point at their thread through psRelTopId. They also carry their own psRelBcId: addReply inserts the thread's topic, and editReply joins on it to get bcTitle. I could derive a reply's topic from its thread when reading instead. That would mean changing every page that already trusts the stored column, so it is simpler to keep that column accurate. A second UPDATE sets psRelBcId on every row whose psRelTopId equals the thread id. addThread inserts top-level threads with psRelTopId 0, so for a real positive id this second statement touches only that thread's replies.

There are a few edge cases. The reader assigns fields straight to TextBox.Text, so a NULL in a column such as psEmail would probably throw on load. I should check whether the schema allows NULLs there. If a thread's psRelBcId matches no topic in the list, setting SelectedValue will fail. The date and IP appear on the form but the update never writes them, so they stay as they are.

Nothing else already in this file needs to change beyond the control type and the redirect target. The neighbouring pages, editReply, addReply, addThread and editTopic, are getting their own load and save handlers with the same parameterised style, and this page should read and write the same columns they do.

Tests should check five things:
- Opening the page shows the stored values with the right topic selected.
- Saving persists every edited field and shows the "Thread successfully updated." message.
- Moving a thread to another topic moves all its replies, while threads in other topics and their replies keep their topic.
- bcTitle shows the new topic after the save.
- The replies link redirects with the thread's id in the query string.